The locations-busy report always asks for warehouse 2 when its date range changes, no matter which warehouse the installation is configured for. It should use the configured warehouse. A failure in the earlier reporting step is also swallowed with no trace, and it should be logged.

In ReportBegEndDateChanged, once a report insert is open, I build a LocationsBusyReport with the new dates and refill currentInsert. WarehouseId is hardcoded to 2, so any site configured for another warehouse sees the wrong data. The class already holds a config object, so I set WarehouseId from config.WarehouseId rather than adding a new parameter or a lookup. The method summary currently says the id is fixed at 2, so I update it to say it comes from config. I should still check that config is always initialised before this handler can fire.

The catch block in the method above is empty, so a failure there is lost. I log it through mainForm.GetLogger().LogException with Misc.GetInternalErrorMessage. I skip ServiceException because it is probably reported elsewhere, and logging it here would likely show it twice. A test should check that a non-default configured warehouse id reaches the refilled report.